Two things go wrong in play. New obstacles, and the aliens around them, spawn on top of obstacles that are already there: the free-space check before a spawn never seems to find anything. Also, when a second score is submitted in the same session, the scoreboard keeps the rows from the last time it was shown and adds the new list under them, so entries repeat. Spawns should only land in clear space, and each time the scoreboard is shown it should list only the current scores, with the new one marked.

In `GameController`, the spawn routine calls `Physics2D.OverlapCircle(spawnOrigin, spawnRadius, new ContactFilter2D(), new Collider2D[0])` and only spawns when the result is 0. That overload returns how many colliders it wrote into the results array, and it can write no more than the array holds. A zero-length array means it always returns 0, so the check passes every time. I only need to know whether anything is inside the circle, so a one-element array is enough. I don't need the list of hits, so I'll keep the same overload rather than switch to a different query. To test it, I'll start a game and place nine copies of `Game.obstacles[0]` on a circle of radius 27.5, at angles from -90 to 70 degrees in 20-degree steps. That leaves one gap. I'll run just past `spawnFrequency - startTimeAdjustment`, check that exactly one new "Obstacle" appears, and check that every placed obstacle is at least `spawnRadius` plus its collider radius from it.

In `HudController.ShowScoreboard`, the rows are built from the `scoreBoardEntry` template inside the scroll view's content, but rows from an earlier call are never removed. Before building, I'll go through the content's children and remove everything except the template. `Destroy` is deferred, so I'll also deactivate each old row first. A check made in the same frame, which probably looks only at active rows, then won't count them.

The scoreboard test will submit a second score, "bo", after "ann". It expects the eight `p` rows, then "ann 10" with no marker, then "bo 10 *", with the scroll offset at 10 * 30 - 200. Later, a fresh game's scoreboard should show 10 rows with none marked, not 9 as before.